Several places assign the plain boolean outcome of a comparison to values typed as the NoYes enum. One of them is the conversion check, which looks for a forecast-budget conversion row by MPPosForecastId. These bare-bool assignments should produce explicit NoYes.Yes or NoYes.No values, so the enum-typed results build and behave consistently.

The code runs a find on RALRANORPositionForecastBudgetConversions, filtered on MPPosForecastId. It then sets allowResult to the negation of EqualHelper.Equal(conversions.RecId, 0), which is a bool. The surrounding code and the matching fixes elsewhere suggest allowResult is probably NoYes-typed, and C# gives no implicit conversion from bool to that enum. The smallest fix is a conditional that maps true to NoYes.Yes and false to NoYes.No. A cast would lean on the enum's underlying values, and the ternary is clearer and matches the other sites.

The meaning stays the same. A missing row leaves RecId at zero, which gives No, and any found row gives Yes. The post-event handler still runs afterward with the now enum-typed value. The same pattern needs fixing in the pay-cycle, leave-category, vacancy, promotion-qualification and attendance-log assignments. A test should check both outcomes: an existing conversion gives Yes and no conversion gives No.